Settings files that lack a member, such as files saved by an older version, load that member as zero or empty instead of its normal default. For example, a missing BaudRate becomes 0 rather than 115200. Missing members should read their defaults. Freshly created default settings should also show whether the app is already registered to run at startup, instead of always saying it is not.

The settings class relies on field initializers for _baudrate, _decimalSeparator, _requestWaitTime and _connectionTimeout. The data contract serializer creates the object without running constructors or field initializers. Any element missing from the file therefore leaves its backing field at the type default. I could check in an after-deserialization hook, but by then a missing value cannot be told apart from a zero that was actually stored. A hook marked OnDeserializing runs before any members are read, so it can set 115200, the current culture's decimal separator, 25 and 1.0. Any member present in the file then overwrites its default. These values have to stay in step with the field initializers.

Separately, the default settings hard-code AutoStart to false. I'll read the startup registry entry there instead, probably through the existing ReadRegistryInStartup helper. The test should strip the BaudRate element from a saved file, reload it and expect 115200.